In RemoveReactor, the wrapper variable is declared as null at the top of the method, well before the guard checks, and is only used in the TryGetValue call. This is a readability cleanup and should not change behaviour. It belongs with similar tidying across the interop layer, which declares variables where they are used and gives them clearer names.

RemoveReactor declares cliReactorWrapper as null on its first line. It then runs the null guards for dbObject and reactor, calls ThrowIfDisposed, and only then uses the variable, as the out argument to m_registeredReactors.TryGetValue. The early declaration and null assignment do nothing. TryGetValue always assigns the out parameter, and the variable is read only inside the branch where the lookup succeeded. I can declare it inline with an out variable. That keeps its scope to the method body, where it is visible in the if block that calls CliReactor()->RemoveManagedReactor.

This is a pure refactor. The guards still throw before any lookup, and the comments about leaving the native reactor in place until RemoveWrapper stay as they are. No callers need to change. The existing tests for RemoveReactor should still pass: null arguments, a disposed register, an object with no registered reactor, and detaching a managed reactor. No new test is needed.